This page's transaction requests go to an address typed directly into the code, and that address is not the same as the one other screens use. Each page can end up talking to a different backend, and pointing the app at another environment means editing strings scattered across files. This page should take its API address from the app's shared settings, like the other pages. Its loader and bank-list popups should also go through the popup library's navigation helpers in a way that actually builds. The flows and the error handling should behave exactly as they do now.

This page has two methods that show the page loader and then post to "AppTransactions/". Both build the address from a literal host string. Other pages in the app use their own literal hosts, and those hosts differ from this one. So which backend a transaction reaches depends on which screen started it. The rest of the app is moving to a base URL held on Settings.Default, and other screens already build their addresses as Settings.Default.ApiUrl plus the controller path. This page should do the same: Settings.Default.ApiUrl + "AppTransactions/".

The popup calls need fixing too. Showing and hiding the loader, and showing the bank-list popup, all go through a static class called PopupExtensions. The popup plugin's extension methods live in NavigationExtension, so these calls probably don't resolve. Other files call the same methods with extension syntax, as Navigation.PushPopupAsync. I'll keep the explicit static form here and only change the class name, calling NavigationExtension.PushPopupAsync and NavigationExtension.RemovePopupPageAsync. That keeps the change small and readable, and the calls stay equivalent, since extension syntax compiles to the same static call. The animate argument stays true everywhere. Nothing else in these methods changes. The 256000-byte response buffer, the success and error branches, Convert.ToString on ResponseError, and the generic Wewereunabletoprocesthisrequest message on a non-success status all stay as they are.

There are some edge cases. The path is now appended to ApiUrl, so ApiUrl has to end with a slash. Otherwise "AppTransactions/" gets glued onto the last path segment. The BaseAddress also needs its trailing slash so the relative PostAsync call resolves under the controller, not beside it. If ApiUrl is empty or malformed, new Uri throws. The existing outer catch handles that, just as it already does for an oversized response body. I still need to check how that catch treats the loader, because the loader was pushed before the failure.

Elsewhere, other pages carry the same kind of literal host, and they need the same substitution so the app is consistent. I should search the project for any remaining literal hosts and for other uses of PopupExtensions. A test should check that both transaction methods post to ApiUrl plus "AppTransactions/". It should also check that the loader is pushed before the request and removed on both the server-error path and the HTTP-failure path. Finally, it should check that the bank-list popup still opens.